Table, row and image output in the report drawing code misbehaves. `newRow` sends the cursor back to the top margin, so later text overwrites what is already on the page. Striped data rows are filled with the header colour. The brush passed for a row is ignored. Tables that are not meant to be striped still get banded. After one too-tall image is forced onto a page, later images no longer break pages correctly. Long reports also leak fonts and bitmaps. Rows should advance normally, data rows should use the table's data fill only when striping is on, images should paginate reliably, and the leaks should stop.

Right now `newRow` only sets `dimensions.curY` to `m.top`. It does not move down one line. It puts the cursor back at the top margin, so anything drawn after it lands on top of earlier content. Advancing by a line is already the job of `StringNewline`, so `newRow` should just call it. I won't duplicate that arithmetic. I'm assuming `StringNewline` steps `curY` by the regular line height, and I still need to confirm that. The print class has the same `newRow` and needs the same fix.

The table shading has two faults stacked on each other. `drawRowSub` takes a brush `b` but always fills with `table.HeaderFill`. The data-row caller also passes `regular.b` and raw `TableEven`. So every other data row gets the header colour, whatever the table asks for. I'll make `drawRowSub` fill with `b`. Data rows will pass `table.DataFill` and `TableEven && table.evenOdd`, so a non-striped table gets no banding at all. `TableEven` should keep toggling as before, so turning striping on mid-table still alternates sensibly. Header rows still pass `HeaderFill` with even set, so they are always filled.

In `drawImage`, the check reads `needsNewPage(maxHeight) && !NewPage && !NewPage`. The duplicate is harmless, but the real bug is that `NewPage` is never cleared after a retry draws the image. The next image that doesn't fit is then drawn overflowing instead of breaking the page. I'll clear `NewPage` right before `g.DrawImage`. One thing to watch: the data-row path also sets `NewPage = true` so the header is redrawn on the retry. Mixing an image between a failed row and its retry would now clear that. I need to check how callers sequence this, but it probably doesn't happen in practice.

On resources, `drawString(text, FontStyle)` builds a styled `Font` and never releases it, so a `using` fits there. The header and data-row methods create `tempF` and return on two paths, the page-break path and the drawn path, so each path must dispose it. The bitmap rendered through the HDC in the metafile path is handed to `drawImage` and then abandoned. Wrapping the return in `using (bmp)` is fine because `drawImage` draws synchronously and keeps no reference. The print-side class has matching leaks and should get the same disposal.

For tests, I want to pin down that `newRow` increases `curY` by the line step instead of resetting it. With striping on, the first data row after the header gets no fill and the next gets `DataFill`. With striping off, no data row is filled, while the header is always filled with `HeaderFill`. For images, a too-tall image should return false first and true on the retry. A following image that doesn't fit should then return false again, which proves the flag was cleared.